In the automated dialog handling, the branch that fills in a common file dialog stores the file-name ComboBox in a variable called `name`. That name reads like a string, not a control, so the code is confusing to follow. Rename it so the variable clearly identifies the file-name box, with no change in behaviour.

When the form is a nested CommonDialog type and contains a ComboBox whose DropDownStyle is DropDown, this branch takes that combo box, creates the target folder, records the original file name in `said`, rewrites the box's Text to the path combined with `folder`, and adds the resulting path to `exports`. The variable holding the combo box is called `name`, so `name.Text` reads like a property of a string. It is easy to mistake `name` for the file name itself rather than the control that holds it.

I'll rename it to `fileNameBox` and update its uses in this block: the `said` message, the Path.Combine assignment, and the `exports.Add` call. Nothing else in the branch changes. Selection, the order of reads and writes, the message text, and the later click all stay the same. The variable is local to this block, so nothing outside it needs updating. Existing tests of exported file paths should still pass unchanged, and no new test is needed.